When a voice task is set to change the conversation state once all its dialog has played, it does not finish the way it does when told to end once all dialog has played. It should play every line, then end the same way, including playing the concluding dialog and triggering the script on end, so conversation flows advance properly.

In the voice task's update, one branch checks m_endWhenAllDialogPlayed. When that flag is set and mv_allDialogPlayedWeShouldExit is true, the task wraps up. The m_changeConvStateWhenAllDialogPlayed option never reaches that branch. So a voice set only to change conversation state probably never exits after its last line. The plainest fix is to widen that else-if so either flag leads into the same exit path. I am choosing that over a separate branch, which would copy the exit logic. I still need to check whether the conversation state change itself happens elsewhere, and whether setting both flags causes anything to run twice.

For the test, I am adding a "conv" case to the theory PlayVoiceLines_EndWhenAllPlayed_OneLineOnly_Lifetime. In that case only m_changeConvStateWhenAllDialogPlayed is set. The case should show that lines A and B both play and that the voice spoke, matching the "all" mode.